The sticky record header crashes when only one record is in view, for example with a very short grid or a tiny viewport. It also crashes when a record has no header presenter. Scrolling in those states should leave the header as it is, not throw.

The header update treats the first row in view as covered by the sticky header. It therefore takes `records[1]` as `FirstVisibleDataRecord`, and the comment says outright that it assumes at least two records are in view. With a single record that index runs off the end and throws. I will guard on `records.Length > 1` and set `FirstVisibleDataRecord` to null otherwise. That matches the intent: if the only visible row sits under the sticky header, no data record is actually visible. Callers that read `FirstVisibleDataRecord` probably need a look to confirm they handle null.

In `ShowStickyRow`, `GetRecordHeader` can apparently return null. The code then adds that null to `_transformedPresenters` and tries to transform it. Returning early is simpler than letting a null entry into the tracking collection, which `HideStickyRow` would later walk. A test should cover a one-record viewport and a record with no header presenter, and check that neither throws.